A robot can die more than once. Once it is killed, further hits while it ragdolls and repeated shrink checks below the poof threshold can trigger its death again, awarding its points each time and replaying the death effects. A ragdoll death also seems to run its delayed ragdoll sequence twice. Each robot should die exactly once, give its points once and ignore damage or shrinking afterwards, so scores stay correct and death effects play a single time.

Right now `hitForDamage` subtracts damage and caps at `maxHP` no matter what state the robot is in. `shrinkPoof` calls `Die(DeathType.Shrinkage)` every time x scale is at or below `poofOutPercentage`, so a robot that stays small dies again on each call. `Die` never marks the robot dead itself. It adds points and, for ragdoll deaths, broadcasts "RagdollDeath" and then starts the `RagdollDeath` coroutine. Because that coroutine shares its name with the broadcast message, the broadcast probably reaches it too, which would start the sequence twice.

My fix is to make `Die` set `currentHP` to 0, so the existing `IsAlive()` check (which probably reads `currentHP`) is false from then on, even when death comes from shrinking rather than damage. Then `hitForDamage` returns early for a dead robot, and `shrinkPoof` calls `Die` only while the robot is alive. I rename the coroutine to `RagdollDeathSequence` instead of dropping the broadcast, because other components probably listen for "RagdollDeath". One side effect is that negative damage can no longer heal a dead robot, which is what I want. Tests should cover three cases. Two lethal hits should award points once. Several `shrinkPoof` calls below the threshold should die once. A ragdoll death should run the sequence a single time.